The eraser screen has a Mode that switches between its views, but nothing actually erases the phone. The screen needs a command that erases the connected device and moves Mode through the erasing view to a success or failure view. It must report failure when no usable phone is connected, and the UI must stay responsive meanwhile.

Today the view model only holds Mode with property-change notification. There is no way to start an erase from the UI, and nothing tracks progress. I add an EraseState property next to Mode so the view can tell "erasing" from "over". I also add an EraseCommand. It sets Mode to Erasing and EraseState to Erasing right away on the UI thread, then reads the current device from DeviceManager. The erase itself runs in Task.Factory.StartNew so the dispatcher isn't blocked. The continuation marshals back with DispatcherHelper.CheckBeginInvokeOnUI, which matches the pattern the apps, large-files and photos view models use.

The task returns device.State == DeviceState.Normal && device.Erase(), so a phone that isn't in a normal state never gets an erase call. Mode becomes Success only if the task ran to completion and returned true. A fault, such as a null CurrentDevice throwing inside the task, leads to Failed rather than an unobserved crash on the UI. The old iCareFone.Byfun using probably goes away in favour of DeviceService. Tests should cover three cases: a normal device whose erase succeeds, erase returning false, and a missing or abnormal device, which must end in Failed with EraseState Over.